Two problems with the scene-change button. A button whose level name field is left blank in the Inspector still runs its autoplay or click path and tries to change scene, when a blank name should count as having no target. Also, a sprite flipped upside down (negative y scale) pulses wrongly: it flips upright and sideways. It should keep its orientation on both axes.

`nameLever` is a string, and both `Start` and the click path test it only against null. Unity probably serializes an untouched string field as an empty string, not null. So a blank field passes the check, and the sound and scene-change code runs with no real level name. Checking with `string.IsNullOrEmpty` in both places treats blank and null the same way. A length test would also work, but `IsNullOrEmpty` covers null too and says what I mean.

In the pulse coroutine, the else branch handles `localScale.y <= 0`. It always tweens to (-1, 1, 1) * 1.2, which turns a y-flipped sprite right side up and mirrors x even when x was positive. I'll keep the sign of the current x scale and set y to -1 before scaling by 1.2. That way the tween target matches how the sprite was placed. The comment above it currently talks only about x, so I'll reword it to say "that axis".

A test should check two things. First, an empty `nameLever` with `autoPlay` on does not take the scene-change path. Second, a sprite with negative y pulses toward -1.2 on y, with its x sign preserved for both positive and negative x.